In the xFEC500110 generation screen, generating XML for the selected folios fails or marks the wrong field. The grid's rows come from the pending-operations table, and that table does not have the column names this code reads and writes. Generation should read the folio by its real column name, and it should mark each row that now has its XML in the column the screen actually provides.

Inside the selection loop, the folio is read through the CN_ID_OPERACION constant, while the series is read by the literal "Serie". After a comprobante is built, the code writes 1 into "IsGenerated" on that row, before posting runs. The row views now come from GetOperacionesPendientesTable. That function builds the list with the extra columns and adds a "xmlAsignado" integer column, default 0, which is meant for this screen to mark rows that have their XML. It also adds the NombresDeLista alias columns. The name IsGenerated probably does not exist in that table, so the write would throw. The folio should come from the "Folio" column name. I should confirm that it is one of the aliases the table adds and that it holds an integer.

I am using literal names here rather than a resource constant, to match how the loop already reads "Serie". A test should load the table, select rows, and run generation. It should check that Folio resolves, that xmlAsignado is set to 1 on generated rows only, and that rows which produce no comprobante stay at 0.